When walking forward through the project outline row by row, the "next row" logic goes wrong once sections are nested more than one level deep. After the last item inside a nested section, the code jumps straight to the root section that follows the immediate parent. It skips any remaining sibling sections higher up the tree. It can also return nothing even though rows still follow. Moving to the next row should land on whatever row actually comes after the finished subtree, at any depth. Users navigating deeply nested outlines otherwise skip content or get stuck.

Right now, when the next-row lookup runs past the end of a section's contents, every fallback branch does the same thing. It takes the section one level up (parent, superParent, or parentSection, depending on the branch) and looks it up in Globals.ProjectData.Sections. If that section is the last root section, it returns null. Otherwise it returns the root section at the next index. The comment even says so: "This looks only one level up." The sibling view has the same pattern, with a similar comment about only one level being searched.

The cause is that the code assumes the section one level up is always a root section. When it is itself a child of another section, IndexOf on the root list returns -1. The expression then yields Sections[0], which jumps back to the top, unless the list size makes -1 match Count - 1. When the section is a root, it has no ancestors whose siblings could come between, so the next root is the right answer. So the wrong result has two sources: the missing climb, and the misuse of a root-list index for a non-root.

I could patch each branch with one more level of checks, as the superParent branches already do. That only pushes the problem down a level and multiplies the copy-paste. I would rather have a single helper that returns the section shown after a section's whole subtree. It climbs with getParent while the parent's ToString contains "SectionModel". At each level it checks whether the current section is the last in its parent's ChildSections. If not, it returns the next child. If so, it moves up. Once the parent is no longer a section, the current section is a root. The helper then does the existing root-list check: null if it is last, otherwise the next root. Every branch that used the inline root lookup calls the helper instead. That covers the task-level branch, both superParent section branches, and the final child-section fallback. I keep the ProjectDataModel branches as they are.

The other view needs the same change at its matching sites, with its own copy of the helper, so the two stay consistent. I'll also reword the comments that describe the one-level behaviour. I'm relying on the type-name string checks the file already uses rather than adding type tests, so the helper behaves like its neighbours. Whether getParent can ever return null for a detached section still needs a look. The loop would throw on a null ToString call.

Edge cases to cover: a section that is the last child at every level up to a root that is itself last, which should return null. A nested last child whose grandparent has a later sibling, which should return that sibling and not a root. A root-level parent, which should behave exactly as before. An empty ChildSections never reaches the helper, because the helper is only called with a section whose parent holds it.

Tests should build a tree at least three levels deep with tasks in the innermost section. From the last task, the next row should be the grandparent's next sibling. When the tree ends, the result should be null. For a two-level tree, the result should match the previous behaviour. The same cases apply to the other view's next-section lookup.